Walking a CI's status sequence can hang forever. When a model's status sequence loops back to a non-final status it has already walked from, the walk restarts again and again and never finishes. The walk should always end, even when status models contain cycles.

The current loop starts from ciInfo.StateId and loads the sequence with statusService.ListSequencebyModel. For each status it examines, a non-final status makes it reload the sequence from that status's Id, set nextSequence and break, and then the outer while (true) runs again. The existing comment already admits the flaw. If the sequences form a cycle, such as A leading to B and B back to A, nothing stops the restarts, so the request spins without end.

I'll keep a set of status Ids already walked from, seeded with the starting StateId. When a non-final status is already in that set, I pass over it and go on to the next entry instead of restarting. That keeps the current behaviour for acyclic models. I'd rather do this than add a hard iteration cap, because a cap is arbitrary and would cut off long chains that are legitimate. Skipping instead of aborting outright lets a later unvisited status in the same list still be followed. A status whose sequence points to itself is covered too, because its Id is added to the set before its sequence is loaded.

Tests should pin down three things: a two-status cycle ends, a self-loop ends, and a linear chain still reaches the same result as before. I still need to check what happens after the inner loop when every remaining entry gets skipped. Probably nextSequence stays false and the outer loop exits.